Starting a new adventure is supposed to reset every character's stats, but some characters keep leftovers from the previous run. ZhaoFei's experience and experience-to-next-level are never reset. LiLu, ZuoMing, GongZhuSuoFeiYa and LaKeSi never have their experience reset either. ZhaoFei's third passive-skill slot is also never set, because the second slot is set twice instead. As a result, a fresh game can open with experience carried over from an old save. Every character should start a new adventure at 0 experience with the usual 100 needed for the next level, and with all skill slots initialised.

The new-game setup in DataManagement writes each character's starting values to PlayerPrefs one key at a time: attack, defence, crit, move, level, fee, skills and upgrade levels. Most characters also get an _EXP key set to 0 and a _NEXTEXP key set to 100. ZhaoFei's block has neither. The four characters from LiLu onward have _NEXTEXP but no _EXP. A comment in LiLu's block records this gap and notes that an unwritten key falls back to the PlayerPrefs default.

That fallback is only reached when the key has never been stored. PlayerPrefs persists across sessions, so after a player has earned experience the key holds the old number. Starting a new adventure leaves that number in place because nothing overwrites it. The reset is therefore not a reset for these fields. A character can begin a new run partway or fully toward a level-up, and ZhaoFei's threshold can be whatever it was last. The duplicated ZhaoFei_BeiDong_2 line is the same kind of slip. It looks like a copy where the intended key was ZhaoFei_BeiDong_3. The third passive slot is never initialised, so it keeps any stale value.

I could instead make each reader of these keys pass an explicit default to GetInt. That would not help, because the problem is a stale stored value, not a missing one. A default never applies once the key exists. I could also rewrite the initialisation as a loop over character names. That would be a far larger change to a file built entirely from explicit per-key writes, and it would risk shifting other values. The smallest fix that matches the file is to add the missing writes in the same style, next to each character's other stat lines. The outdated comment goes away. The duplicate line becomes the BeiDong_3 write.

For edge cases, writing 0 explicitly gives the same result on a first install as the default did, so fresh players see no difference there. Players with existing saves will now get a clean slate when they choose a new adventure, which is the intent. I still need to check what reads ZhaoFei_BeiDong_3, and whether 0 is treated as "no skill" there, as it probably is for the other BeiDong slots that are set to 0. I should also scan the rest of the setup for other characters missing _EXP or _NEXTEXP, or with duplicated keys. Only the blocks I have been looking at are known to be affected.

Nothing else in game logic should need to change, since readers already expect these keys to exist. The fix is purely about guaranteeing the writes happen.

A test should seed a non-zero value first, for example ZhaoFei_EXP at 40. It should then drive the new-adventure click ("click SuiJiFuBen NewMaoXian") and assert that ZhaoFei_EXP reads 0 and ZhaoFei_NEXTEXP reads 100. Seeding first matters: without it the default would also give 0 and the EXP assertion would pass either way. This fits alongside the existing hub test that checks PLAYEY_NextExp and the money total after the same click. Similar seeded assertions for LiLu_EXP and the other three characters would pin down the rest of the fix.